The alarm server's database configuration clone calls the null-guard helper using extension-method syntax. Build the library against its helpers as they are now, without changing behaviour. Fields loaded from XML as null must still clone to non-null values, so the configuration can be covered by the new unit tests.

Right now the clone method builds a new ElrolinAlarmServerConfigurationDatabaseProperties from _server, _instance, _user and _db. It guards each one with NotNull, clones it, and guards the result again. The password is passed as an empty string and then set through setPassword(getPassword()). _winAuth and LastFragmentationCheck are copied straight across. All of those calls are written as extension calls on the field. The helper apparently lives in Misc and is probably not resolvable that way any more. So I spell each call out explicitly as Misc.NotNull(Misc.NotNull(field).Clone()). That keeps the same two guards in the same order, and dropping the inner guard would let a null from XML reach Clone.

The same pattern shows up elsewhere. The logger decoding in the device monitor calls bcdStampToDateTime on the timestamp and needs the same explicit Misc form. I still need to search the project for any other extension-style uses of these helpers. A test should set null string fields, clone, and check that the copy has non-null values and keeps the stored password, _winAuth and LastFragmentationCheck.